The gene-pool slider code still casts every value to decimal before handing it to the slider: the minimum, the maximum and each gene value, both in the inline editor and when drawing the rows. These conversions look redundant and clutter the code. I want them gone, with sliders that draw and edit exactly as they do today.

Two places build a GH_SliderBase from the owner. The inline editor sets DecimalPlaces from Owner.Decimals, then casts Owner.Minimum, Owner.Maximum and Owner[i] to decimal for Minimum, Maximum and Value, and stores the gene index in TickCount for the move handler. The render path casts Minimum and Maximum once, then casts Owner[i] for each row inside the loop. My reading is that the owner's values and the slider properties probably already share a type, which would make each cast a no-op. The same cleanup applies to the editor menu, where the "as ToolStripMenuItem" cast on the Menu_AppendItem result also goes.

Before dropping the casts, I need to check the declared types of Owner.Minimum, Owner.Maximum, the indexer and the slider's Minimum, Maximum and Value. If an implicit conversion would now happen where the cast used to, precision or overflow behaviour could shift quietly. I want the assignments to compile with no conversion at all, so this stays a pure cleanup and leaves the move handler and TickCount untouched. A test should pin down that the editor and the drawn rows show the same bounds, decimal places and per-gene values as before, including values at exactly the minimum and the maximum.